The two record-parsing loops in the RFID reader utility are hard to follow because of their local variable names. `CardIndex` is not a card index at all: it is the byte offset of the current length-prefixed record within the inventory buffer. `tmp` holds the hex string of the tag's EPC or TID. Anyone checking the bounds logic has to work this out first. I want both methods to use names that say what these values are, with no change to behaviour: the same results, the same deduplication against `Epcs`, and the same handling of truncated records.

Both inventory methods follow the same pattern. They copy `totalLen` bytes out of the 5000-byte buffer into `records`, hex-encode them into `body`, and then walk `cardNum` records. Each record is a length byte followed by that many data bytes. The loop reads the length at `records[CardIndex]`, takes `body.Substring(CardIndex * 2 + 2, recordLength * 2)` as the tag hex, and advances `CardIndex` by `recordLength + 1`. The first method deduplicates that hex against `Epcs` and appends new entries to `result`. If a record is truncated, it returns an empty list. The second method breaks out of the loop when it hits a truncated record and keeps only the last valid value in `result`.

Nothing here is broken. The problem is the naming. `CardIndex` sounds like it counts cards, but the card counter is `m` (or the outer loop variable). `CardIndex` is really a byte position, and its value is multiplied by 2 only when it indexes into the hex string. Someone reading the truncation guard, `CardIndex + 1 + records[CardIndex] > records.Length`, can easily mistake it for a comparison between a tag count and a byte length. `tmp` also hides the fact that this value is the payload that gets compared and returned.

I'll rename `CardIndex` to `offset` and `tmp` to `tagHex` in both methods. I'll leave the PascalCase-style local alone only in the sense of not adding new abstractions. I'm not going to extract a shared record-walking helper, even though the two loops look like candidates. They differ on failure: one returns an empty list, the other breaks and keeps the last value. Merging them would risk changing that behaviour, and that goes beyond a readability fix. Both names are locals scoped to their own methods, so no callers or other files are affected. I still need to check that every use is renamed, including the `offset * 2 + 2` substring start and the advance. Otherwise the build breaks, or worse, a stale name binds to something else.

The edge cases stay exactly as they are. That covers a zero `cardNum`, an offset that reaches `records.Length`, and a length byte that claims more data than is left. I only need to confirm that the guard expressions keep the same operators and operands after the rename. The comments already talk about offsets, for example "a 12-byte EPC at offset 0 puts the next record at 13", so the new name matches them.

The existing behaviour is what tests should lock in. A buffer with two well-formed records should yield both hex strings from the first method and the last one from the second. A duplicate EPC already in `Epcs` should be skipped. A buffer whose final length byte overruns the end should give an empty list from the first method, and the last complete tag from the second.